Test helpers force every account and detail object onto the SQL-string data path. Because of this, nothing checks that the objects work at their default I/O method. The tests should build objects the way real callers do, so that the default path is the one exercised.

Right now the shared test base builds entities with NewAccount and NewLine. Each helper sets DBWork, Title and the other fields, and it also sets DataIOMethod to IO_SQLString. The details collection helper in another test class does the same. That means every test runs on the string-SQL path, and none of them checks what a caller gets by default. I want the helpers to leave DataIOMethod unset so the objects run at whatever default the library gives them. Setting some other method explicitly would just lock in a different path and hide the default again. The fix is to drop those assignments and keep everything else the helpers do.

Other code needs the same cleanup. The BARColDetails factory in the details tests also has to stop setting the method. Any other place that sets DataIOMethod in the tests probably needs a look too. To pin this down, I want a test in the account tests that works with an account collection left at its defaults. It should call LoadAll and LoadByParent, fill a combo box, save an edited field and delete, then read the table directly with Scalar and assert that no message was shown. This confirms the default path does real database work, rather than just not failing.